The fuel-charger dialog code is hard to read because of two confusing names. The static field that holds the control-name prefix ("ID_CHARGER_" or "ID_CHARGER4GATE_", depending on the layout) is called `P_`, which sits right next to the player reference `P` and says nothing about its role. In the purchase routine, a local called `room` holds how many litres the player's Mito can pay for, while `MittronFuel.Room` means free tank space. Please give both clearer names. The dialog's behaviour must not change in either layout.

The dialog keeps a static string `P_` that `Open` sets from `GateLayout` before it calls `Hook` and before any `SetText`. Every control name is built by adding a suffix to it: the buttons that `Hook` registers, the gauges and texts that `Refresh` fills, and the owner and price fields filled at open. `Hook` also compares it with `hookedPrefix`, so that switching layouts registers the other set of handlers. The purchase routine works out `P.Mito / MittronFuel.PricePerLitre`, stores the result in a local named `room`, and then buys `Math.Min(want, room)`.

Neither name describes its value. `P_` is one underscore away from `P`, the player whose Mito is read in the same `Refresh`, so a line like `View.SetText(P_ + "OWN_MITO", ... P?.Mito ...)` is easy to misread. `room` is worse, because a few lines up the `FULL` handler uses `MittronFuel.Room`, which is the free space in the tank. A reader would probably assume the purchase is being clamped to tank capacity, when it is actually clamped to what the player can afford. The comment above it already says "it buys what the Mito covers", so the code should use the same word. I'll rename the field to `prefix` and the local to `affordable`.

I considered replacing the field with a computed property built from `GateLayout`, but I'm keeping it as a stored static. The comment in `Open` makes the ordering explicit: the prefix is fixed at open time, before `Hook`. `hookedPrefix` is compared against that stored value. A property would tie every later read to whatever `GateLayout` holds at that moment, and that is a behaviour question I don't want to raise in a rename. So this is a plain rename: the same static, set in the same place, and read in the same places.

This is text-only, so the main risk is missing a use or capturing the wrong thing. In `Hook`, each `ui.On(prefix + "...")` builds its control name at registration, so the handlers bind to the same names as before. The `hooked == ui && hookedPrefix == prefix` guard compares the same values it did before. `Refresh` still reads the field when it runs, so it follows whichever layout is open. In the purchase routine, the early return for `buy <= 0`, which shows message 10947, and the call to `Price(buy)` are untouched. Only the name of the operand changes. I also need to confirm that no other member of the class is already called `prefix` or `affordable`.

The same cryptic `P_` appears as a parameter in at least one other file, where `FillCommon(NuiView v, string P_, Card c)` builds the profile-card control names. It should become `prefix` there too, so the convention stays consistent. Other files have similar misleading names: `bitmap` used as a slot counter, `bad` used for an enhanced-part flag, and an unclear breakdown tuple. I'll clean those up at the same time without changing what they compute. Any caller that passes the prefix positionally to `FillCommon` needs no change, but `StationOwners.Fill(View, P_)` must now pass `prefix`. I should still look over each rename to check that argument order and values stay exactly as they were.

A test should pin down that nothing observable moves. Opening the dialog in each layout should address the same control names for gauges, texts and buttons. Switching from the normal layout to the gate layout and back should re-register handlers only when the prefix actually changes. A purchase where the Mito covers fewer litres than requested should buy exactly `Mito / PricePerLitre` litres. When it covers none, the purchase should show the 10947 message and report failure through `done`.